The challenge test builds a hand-picked set of manager components on a bare object and fakes the popup queue. It drives the challenge controller alone, not the game a player starts. It should instead run inside a real game session. That means answering the first-start questions, tapping Play and taking the daily reward, then accepting the challenge by tapping its confirm button on screen. The session also must not leave time paused for whatever test runs next.

Today the session class sets up a game with its own persistent data folder and runs frames. On dispose it unpauses the application, loads the empty scene, resets the object pool, clears the data path variable and deletes the folder. A test has no way to move through the menus as a player would. So the challenge test assembles PlayerStats, ResourceManager, PopupManager and others itself. It calls PopupOpened so the challenge popup waits in the queue, and it invokes the accept callback directly.

I want the session to offer a way to tap a named object and a way to reach the pasture from a first start. The host's look already lists objects as "name at x y". Finding a button means scanning those lines and parsing the two numbers with the invariant culture, so a locale with comma decimals cannot break the parse. A popup slides in before it settles. For that reason I tap once the name has appeared for 30 frames in a row, or after 600 frames if it is on the screen then, throwing if the name is missing. Each step of the first start gets 60 frames to settle: ButtonYes for analytics, PlayButton, then ButtonYes for the daily reward. Tapping through the real UI is preferable to calling controllers directly, because the test then covers the wiring a player hits.

The main menu or a popup may pause time through TimeScaleHandler and never release it when the scene is torn down. Dispose should therefore keep calling RequestStart while IsPaused holds, which suggests the pause is counted. That leaves the next session starting as a fresh process would. The challenge test should then start ChallengeSheepDrink on a real sheep and press ButtonConfirm. It should report each drink and assert three things: the challenge is solved, it is gone from the controller, and the happy stars grew by the reward.